The menu scene our test host builds differs from the real game in several ways. The arena info, PvP loader and news screens have no top bar or back button, so tests cannot leave them the way a player would. The rate-us and privacy-policy buttons are bare, with no sprites, role colour or icon. A stored music or sound volume of 0 does not dim its settings button. The store link is written inline, although the new-version button needs the same one. Please make the host match the game on each of these points so tests cover what players actually see.

Right now the host's top bar component has two lists. `_targeScreenTypeses` holds the screens where the bar shows, and `_backButtonScreenTypes` holds the screens where its back button shows. Neither list includes pvpLoader or news. Arena is in the first list but not the second, so the bar appears on arena with no way back. A test that opens an arena from the province, or starts a fight from the leaderboard's "MyRating/Fight", has nothing to press. I will add pvpLoader and news to both lists and add arena to the back-button list. The bar's own logic should then return arena to province and pvpLoader to leaderBoard. A test should pin down exactly those two transitions. It should wait until the bar's CanvasGroup is interactable and BackButton is active before clicking, because the bar fades in.

The volume sliders have a quieter problem. They are created under the settings screen, and a freshly added Slider probably starts at its minimum. If the settings screen sets a stored volume of 0, the value doesn't change, the change callback probably never fires, and the sound or music button is never dimmed. The scene's sliders start full. So I will set every Slider under settings, inactive ones included, to 1. That way a stored 0 is a real move, and the dim logic runs as it does in the game.

For the rate-us and privacy screens, the game dresses Rate and Accept as confirm buttons and Later and Discard as decline buttons, using its shared button data. I don't want to write the same five calls for each button, so I'll add a small helper. It adds an "Icon" child with an Image, adds a UISkinButton, loads "UI/Button@UIButton" from Resources into its data, sets the type, and turns useIcon on. Another option is to set sprites and colours by hand in the host. That would copy values the data asset already owns and would drift away from the game. Going through UISkinButton exercises the real skinning code instead. One edge case: the helper creates the Icon child itself, so it must be called only once per button. Also, the asset path has to resolve in the test environment. If Resources.Load returns null, the skin probably fails quietly or throws, and that still needs a check.

The store URL "market://details?id=game" is currently a literal inside the rate-us wiring. The new-version button elsewhere needs the same link. I'll move it into a public constant on this class so both places read it and cannot disagree.

Some related work sits in the other host files. The arena title gets its text skin data, the news list gets paging with dots, and the profile totems get a proper scroll view. These are separate pieces, but they land together, and the arena-title test depends on the arena screen being built as above.

For tests, I want one that presses back from arena and from pvpLoader. I want one that closes each news card in turn and expects to end on province, since the news screen now carries the bar. And I want a skin test on the privacy Discard button that checks the SpriteSwap transition, the "button_disabled" and "button" sprite names, the decline colour (0.75, 0.25, 0.2, 1), and the "icon_decline" icon. Each test should end with AssertNoCoreExceptions.